Many LibViewer source files import namespaces they no longer use, among them SatelliteSceneSearch.Maxar, Vector.Editing, Vector.FeatureEditing and WinForms.Symbols. This clutters the files and triggers unused-import warnings. The files should import only what they actually use, and the code should build exactly as before.

This file currently imports QUARONEX.LibGo.SatelliteSceneSearch.Maxar, QUARONEX.LibGo.Vector.Editing, QUARONEX.LibGo.Vector.FeatureEditing and QUARONEX.LibGo.WinForms.Symbols. Nothing in it appears to depend on them any more. The same leftover set probably came along when these files were copied from a shared template, since several MapTools and Modules files carry the identical group. I am removing those four directives here and making the same kind of cleanup across the other LibViewer files. The imports that stay, CoordinateSystems, Vector.Helpers, WinForms.Helpers and the LibViewer Layer and Settings namespaces, are left untouched.

The main risk is a type or extension method that resolves only through one of the removed namespaces. An extension method would be the easiest to miss by eye. I am relying on the compiler to catch that, not on inspection. One other file needs more care: it currently imports Vector.DGeometry as a namespace, and I am changing that to a static import because its members are used unqualified. No new test is needed beyond a clean build with no new errors or warnings, and unchanged behaviour.